The AV modality helpers for connect, disconnect, hold and retrieve each spell out the async callback setup across three statements. They build a handler object, copy its Callback into a local, then pass that local. The noise hides what each method actually does and makes the four call sites harder to compare. I want them made concise with no change in behaviour.

Today each of the four try blocks does the same thing. It creates an AsyncOperationHandler from the matching End method (EndConnect, EndDisconnect, EndHold, EndRetrieve), assigns its Callback to a local typed AsyncCallback, and calls the matching Begin method with that callback and a null state. Disconnect also passes ModalityDisconnectReason.None. Neither local is used again, so they add only lines and not meaning. I plan to inline the handler construction and the Callback access straight into the Begin call. The evaluation order and the arguments stay the same, and result = true plus the surrounding catch stay as they are.

One thing to check: with the named handler variable gone, nothing in the method holds a reference to the handler. It stays alive only through the delegate returned by Callback. This is probably a delegate bound to the handler instance, as it was before, since the local went out of scope right away anyway. Lifetime therefore does not really change. I'll still confirm that Callback is an instance-bound delegate and not a property with side effects. If the getter did work, inlining it would not reorder anything, because it is still read before the Begin call. No other methods need to change. A test only needs to confirm that each helper still returns true and that the End method is invoked when the async operation completes.